Scene lookups across the project get a GameObject back from GameObject.Find and then step through .gameObject again, sometimes twice, and sometimes add an "as GameObject" cast on top. This file's PlayerInList constructor does it for all six kicker-row parts. The extra hops and casts do nothing useful. They make these long path lookups harder to read and suggest a type conversion that does not exist. The wanted outcome is a cleanup that keeps behaviour identical: the same objects get assigned, with the redundant chain gone.

In PlayerInList, pIdx is shifted up by one because the scene rows start at 1. Then mPhoto, mMainBar, mDirect, mBio, mItem and mBGimg are each filled by a GameObject.Find on a "MenuCamera/Menu_Lineup/UI Root/Panel/KickerPlayer" + pIdx path, followed by .gameObject.gameObject. GameObject.Find already returns a GameObject, and a GameObject's gameObject property returns itself. Both hops are therefore no-ops, and one property access is enough to reach the value the fields need. I am keeping a single .gameObject rather than removing both. That keeps the edit minimal and uniform with the other files getting the same treatment, and it changes nothing about what gets assigned.

The edge cases stay as they are. If a path is missing, Find returns null, and the remaining .gameObject access still throws just as the double access did. I am not adding null handling here, because that would change behaviour and is beyond a cleanup. The pIdx++ and pIdx-=1 pair stays. The guarded read of Ag.mySelf.arrKicker[pIdx].mPoly, which leaves mKickPolyobject null for short squads, also stays as is.

The same pattern shows up elsewhere, so those spots need the same edit. Register has chained lookups, and Menu_M1 adds "as GameObject" casts, which are redundant once the chain is gone. LodingBar and PlayerObj have chains too. CerCamera and RightAddforce go through .gameObject only to reach .camera, .animation, .rigidbody or .collider, which are available on the GameObject directly. Other files may still need a sweep. No new behaviour is introduced. Any test is really a regression check: opening the lineup menu should still bind each kicker row's picture, bar, direction, stat, item and background objects to the same scene objects as before.